The method that turns a polygon's vertex array into segment pairs returns its result in a local array named ptFirst. The name suggests a first point rather than the full set of line endpoints, which misleads anyone reading or editing the code. The name should say what the array holds, and behaviour must stay exactly the same.

The method takes VertexPoints and builds an array of n * 2 points. For each i from 1 up to but not including n, it writes the previous vertex and the current vertex as one segment pair. The closing pair, from the last vertex back to ptStart, goes into the final two slots. An empty array still throws at VertexPoints[0]. All of this fills and returns an array called ptFirst, yet that array holds every segment endpoint. Next to ptStart and ptTemp, the name reads as if it held one point. I am renaming it to ptLines, which says what the method returns.

Nothing else changes: the indexing, the loop bounds and the closing pair all stay the same. The array is a local, so callers are not affected, and I only need to update its uses in this method. The same kind of clearer naming is going into a few other files at the same time. A test should check that three vertices still give six points, in order, ending with the last vertex followed by the first.